The F_08List form's setDataTomyListView method, which fills the list view with sampling records from tb_08_FeiChanPinYangPinCYJL, only releases its data reader if the loop finishes normally. If reading a row or building a list item throws, the reader and the Access connection behind it stay open. The reader should always be closed, whatever happens in the loop.

Right now setDataTomyListView gets an OleDbDataReader from myAcessClass.getDataReader, loops over the rows adding ListViewItems to mylistView, and calls mydatareader.Dispose() only after the loop. An exception partway through, such as a row-to-string conversion or a UI call failing, skips that Dispose. The reader then stays open, and any connection tied to it probably does too, until the garbage collector gets to it. With Access that can lock the file or make later queries from the form fail. I want disposal to happen on every path. A using block does this, and I prefer it over a hand-written try/finally because it is shorter and can't forget the call.

The matching list-filling method on the other form, the tb_06_XWBL one, gets the same treatment so the two read alike. Whether getDataReader closes its connection along with the reader still needs a look. A test should check that a failure inside the loop leaves no reader open, and that a normal load still adds one item per row.